Three console glitches need fixing.

First, the Steam Guard reveal prints spaces from the typed code as if they were characters. A code typed as "A1 B2C" should reveal as "A 1 B 2 C", with the spaces ignored, just as "ABCDE" reveals as "A B C D E".

Second, the countdown can garble the screen when it fires while the main thread is writing or reading.

Third, keys pressed while a question is still being written are thrown away, but they show up on screen first. They should vanish without appearing, so the prompt row is left clean.

In `SteamGuard`, `Code.Length` is read and clamped to 5 before anything else happens. After that, `Code.Replace(" ", "")` is called, but its result is never stored. Strings are immutable, so that call does nothing. The reveal loop then takes `Code.Substring(J, 1)` from the string exactly as passed in. A typed space takes up a slot, and a later character gets pushed out of the five shown. The comment in the loop even says spaces are shown as characters.

The fix is to assign the result back and do it first, before `CodeLenght` is taken. That way the clamp and the `J<CodeLenght` check both measure the string that is actually printed. If I only fixed the assignment where it stands, the length would still count the spaces. A code like "A B" would then clamp to 3, and `Substring` would run past the end of the two-character stripped string. I need to update the doc comment and the in-loop comment to match.

`WriteTimeLeft` runs on a timer thread. It saves the cursor position, blanks a full width, maybe prints `TimeLeft`, and then restores the cursor. If the main thread writes between the save and the restore, its text lands in the wrong place. Its cursor move can also be undone by the restore. I am relying on the console writer locking on `Console.Out` internally, which is the main thread's path too. If I wrap the whole save/blank/print/restore sequence in `lock (Console.Out)`, the main thread's writes wait until the cursor is back. That seems better than adding a separate lock object, which every write site in the game would have to take. The decrement of `TimeLeft` can stay outside the lock, since it doesn't touch the console. I haven't confirmed that the underlying writer really takes that same monitor on every platform, so that still needs a look.

The key-draining loop calls `Console.ReadKey(false)`. With `false` the key is still displayed, so keys typed ahead get echoed onto the prompt row before the row is cleared. Switching to `ReadKey(true)` intercepts them silently. The existing row clear and the return to column 0 stay as they are.

Tests should pin down each fix. In the Steam Guard scenario, answering "A1 B2C" should show "Veuillez entrer votre Steam Guard : A 1 B 2 C", followed by the normal wrong-code reply. In the opening scenario, typing "zzz" while the first question is written should leave the question followed by a blank row, with no "z" visible. Then "y" should proceed as before. Checking the countdown race deterministically is harder. I will rely on the lock plus the existing countdown scenarios not regressing.